Reports such as InventoryOrderToBePosted start with ResourceName and FullResourceName null. Unless a caller assigns them first, the base report class has no embedded definition to load. Each report should name its own embedded .rpt by default, and a caller should still be able to override it.

Right now InventoryOrderToBePosted overrides ResourceName and FullResourceName as plain auto-properties with no initializer. So ReportClass reads null for both until someone assigns them, and nothing in this class does. The comment even admits it must be assigned before loading. The result is that a freshly constructed report can't find its definition. FullResourceName has to match the fully qualified embedded name, which here is the ReportLib.Reports namespace plus the .rpt file name.

I'll give both auto-properties initializers: "InventoryOrderToBePosted.rpt" and "ReportLib.Reports.InventoryOrderToBePosted.rpt". Because they stay settable, a caller can still swap in another definition. Initializers run before the base constructor, so the values are probably in place even if ReportClass reads them early. Setting them in a constructor body wouldn't guarantee that. Sibling reports that only forward to the base get the same names in their constructors instead. NewGenerator remains false. I'll update the summary comment to match. A test should construct the report and assert both names, and confirm the full name matches an actual manifest resource in the assembly.